Today the main form decides on its own which project file Datenbank_Öffnen opens. Other code has no way to tell the form which project to load before calling it. Callers need to supply that file name from outside, so a chosen project can be opened through the existing open routine.

Separately, the references to the NorbeTia helper routines in this form (and in the shared Funktionen code) need to keep compiling and pointing at the right library now that the controls namespace has changed from GeoInt_Controls to MideVo_Controls.

Datenbank_Öffnen reads the private field _Dateiname. When the debugger is not attached, it first checks memory status. If File.Exists(_Dateiname) is true, it clears the write protection through NorbeTia.Basis.Funktionen.RemoveWriteProtection and copies the file to Datenbank_Temporär_Pfad. Only then does it initialise the database. Nothing public sets _Dateiname, so outside code cannot pick the project. I want a small public sub on the form that stores the given name in _Dateiname, with a doc comment saying that Datenbank_Öffnen opens it next.

I'm deliberately not changing the signature of Datenbank_Öffnen to take the name as a parameter. That would force every existing caller to change, and the existing flow that fills the field would still need to work. Making the field itself public would expose it more widely than one setter does. The setter does no validation. That should be fine because the open routine already guards the copy with File.Exists. A test should still confirm what a nonexistent or empty name leads to further down the routine.

The second part of the work is name resolution. The controls imports and type names are moving from GeoInt_Controls to MideVo_Controls, for example Imports MideVo_Controls and DetailView_MideVo. Unqualified references such as NorbeTia.Basis.Funktionen.DateFromString and NorbeTia.Formeln.Helfer.WinkelOk are probably at risk of binding to a nested NorbeTia name inside the project instead of the library. I'll prefix them with Global. so they always resolve from the root, matching what I'm doing in Funktionen for WinkelOk, fns and the GPS_Datensatz list types. An import alias would also work, but Global. is explicit at each call site and consistent across files. Other unqualified NorbeTia uses elsewhere in the project still need a look.

For tests, I want to pin down a few things. After setting a name and calling Datenbank_Öffnen, the temporary database should be a copy of exactly that file, with write protection removed from the source first. The Übertragungsdatum check should still parse the stored "Datum_Uebertragungsdatumabfrage" parameter through DateFromString and compare it with the transfer date as before. Finally, the whole project has to build with the renamed controls namespace.